Settings should let players switch dialogs and tutorials on and off. Today, if dialogs are turned off, a level does not start properly: the start message never opens once the goals window closes. Scripted level events that follow it, such as the mill breaking, probably never run, and the dialog component probably throws errors every frame. With dialogs off, a level should still show its start message and play normally.

When `Player.I.DialogEnabled` is false, the setup method returns at once. The later method that reacts to the game time scale also returns early. So nothing subscribes to `AppTimer.I.event_GameTimeScaleChanged`, and nothing calls `ShowDialog`. The start message, which probably waits on that path, is never opened. On top of that, `Update` and the property that reads `transform.GetChild(0).GetChild(0).GetChild(0).gameObject.activeSelf` both assume the dialog prefab exists. With dialogs off, `implementation` is probably null and those child lookups probably fail. I could skip the dialog machinery entirely and open the start message some other way. But the existing flow already routes it through `ShowDialog` when the goals window closes and the time scale changes. So I keep the subscription and set `gameTimeEventAssociated` in the disabled branch too, and in the handler's disabled branch I call `ShowDialog()` instead of returning. I still need to check that `ShowDialog` falls through to the start message without a built dialog.

For the null prefab, `Update` returns early when `implementation` is null, and the active-state property reports false. The settings panel also needs Tutorials and Dialogs toggles bound to `Player.Instance`. A test should switch dialogs off in Settings and start a level. It should then check that `StartMessageOk` appears with no dialog click zone, that the mill still breaks, and that nothing is logged as an exception. A second test should cover the tutorials toggle.